The game page and its helpers are full of defensive checks for state that should never be missing: a null map, a buy menu that may not exist yet, missing game info. Teardown is spread around: the previous game is released from several places, and the end-game menu is cleared in more than one spot. The campaign/multiplayer return page is decided twice. The "is it the local player's turn" rule is copied between the page and the entity factory. I want one clear lifecycle, so a new or loaded game always starts from a clean state, and the guards that hide ordering mistakes go away.

Right now `GamePage` treats almost everything as optional. `ScrollMove`, `ScrollTo`, `ScrollJumpTo`, `Zoom`, `GetMapSectorFromTouch`, `OnTouchGround` and `HandleSingleTouchBegan` each return early when `map` is null. `buymenu` is created lazily in `ShowBuyMenu`, so every use of it is wrapped in a null check. `SetMap` resets the scale by hand, calls `ScrollMove(Vector2.zero)` while `scrolllock` may still be set, and nulls `endgamemenu`. `LeaveGame` also removes and nulls the end-game menu. On the `Game` side, `Release` is called before `Setup`, after a failed `Setup`, and again on exceptions. The campaign origin is set separately in the creation path and in `Load`.

The root cause is that no single place owns "start a game from a clean slate". Because of that, every consumer defends itself. I want `Setup` to own it. It releases the previous game first, picks the origin from the game type, releases again if the map fails to load, and then calls `Main.Instance.Gamepage.SetMap` before any input or scrolling can reach the page. Once that holds, `map` is never null while the page is live and `gameinfos` is always set during play. The null checks in `GetCurrentPlayer`, `Turnindex` and the page become noise that only hides ordering bugs. A null-reference exception in those spots would then mean a real lifecycle error, which is what I'd rather see.

For the buy menu, building it eagerly in the field initializer is simpler than keeping the lazy path. `RemoveFromContainer` on a menu that was never added should be harmless, though that still needs a quick check in the container code. `OnBack` can then just test `buymenu.stage`. The end-game menu stays lazily created because `ShowEndGame` builds a fresh one each time. The next `SetMap` still takes it off the container, so `LeaveGame` no longer needs its own cleanup. I'll keep the null check there, since no end-game menu exists before the first game ends.

In `SetMap` I'll clear `scrolllock` and the info locks before resetting the scroll, and call `ResetScroll` instead of poking `mapcontainer.scale` and `ScrollMove` directly. A reset that respects the lock would probably be ignored if it ran while the lock was still set from the previous game.

The local-turn rule moves to one place. `IsLocalTurn` becomes public and `EntityFactory.Select` calls `Main.Instance.Gamepage.IsLocalTurn()` instead of repeating the player, replay and game-over tests. `EntityFactory.offset` can rely on `Main.Instance` existing. In the same spirit, I'll drop the bounds test on `BuildingType` in `ShowBuyMenu`; callers pass a building's real type, and the comment already limits this to production buildings. I'll also drop the sector null test in building creation and the owner null test in the credits deduction, since a saved game carries valid ids and teams.

The edge cases to watch are:
- Loading a game right after another one ended: the old end-game and buy menus must disappear.
- A map that fails to load: `Release` must run and the page must not keep stale state.
- A throw inside `Setup`: the catch still releases.

Tests should cover these:
- Starting two games in a row leaves one `Game` object and no leftover menus.
- A campaign or tutorial game returns to the campaign page, both when created and when loaded.
- A non-campaign skirmish entered from the campaign page also returns to the campaign page.
- After `SetMap` the scroll sits at the origin with scale 1.
- Tapping a unit during a replay or on a remote player's turn selects nothing.